The resource loaders put the loaded prefab or the instantiated object into a throwaway local variable and then use it once. In UICameraResource and the sibling loaders this adds noise. Inline those values so each loader reads as one statement, with behaviour left unchanged.

In UICameraResource, GetUICameraResource checks ResourceDic for ResourceUICamera. If the key is absent, it loads the prefab with Resources.Load on Path.Combine(ResourcePath, ResourceUICamera), casts it to GameObject and stores it in a local before adding it. GetUICamera instantiates that prefab under tfNode with worldPositionStays true, also through a local. Neither local is read again, so I can pass the expression directly to ResourceDic.Add and return the Instantiate call directly. Evaluation order and the cast stay the same. A failed load still caches null under the key, because the check is ContainsKey and not a null test. I am not fixing that here, since it is a separate behaviour question.

The same pattern appears in EventSystemResource, UIPanelResource, CardGame2Resource, TipGadgetManager, UIEnvObjResource, UIAssistRoleObjResource and UIRoleObjResource, so I apply the same inlining to each for consistency. A test should confirm that repeated calls return the same cached prefab instance and that GetUICamera still parents the clone under tfNode.